The lazy navigation properties on our data models call LazyLoader.Getter and leave both model types to inference. Once the getter is tightened to require record types, that inference no longer holds up. Every navigation property should still compile and load its intended related record, and PlanOptionGroupValueMapping should qualify as a record.

Today each ignored navigation property calls LazyLoader.Getter(this, selector). The local model type comes from this, and the foreign type has to come from somewhere else. In this model the getters are RecordDefinitionView (keyed on ViewID) and OptionGroupValue (keyed on OptionGroupValueID). Both cast the key to int?. With the getter constrained to class, IRecord and new() for both type parameters, the foreign type sits only in the return position, so it probably cannot be inferred reliably. I could lean on a new extension form that takes this as the receiver, but that still needs the foreign type named. So I will spell out both type arguments at every call site, for example RecordDefinitionViewClosedStatus with RecordDefinitionView. That is explicit, and it keeps the intended target obvious.

The same rewrite has to happen across every model that uses the getter. PlanOptionGroupValueMapping also needs IRecord and ISyncObject so it satisfies the constraint. Some selectors return plain int rather than int?, and those should still convert through the lambda. A test should check that each property still returns the related row for its key, and probably that a null key yields null.